The TellaVex Silverlight player web part fails to load its client XAP when the page is not at the site root, for example on subsite pages or pages in libraries. The player should find the XAP from any page, so the web part works wherever it is placed.

The web part builds xapPath as "_layouts/TellaVex/TellaVex.Client.xap" with a resourceVersion query taken from the assembly's hash code. It does not start with a slash, so the browser resolves it relative to the current page's folder. That only works when the page sits directly under the web root. On a page deeper in the hierarchy the request becomes something like ".../Pages/_layouts/..." and the XAP is not found.

The smallest fix is a leading slash, making the path server-rooted so "/_layouts/..." resolves from the host root. SharePoint serves _layouts under every web as well, so that should resolve. Another option is to prefix it with SPContext's web or site ServerRelativeUrl. For a layouts file, the rooted path is simpler. I will keep the resourceVersion query unchanged. I still need to check how xapPath is emitted into the object tag, to be sure nothing else prepends a separator. A test should load the web part on a page in a subsite and in a library, and confirm the XAP request returns 200.